Some local names in the cache-dependency class, which handles custom events and persisted dependencies, say nothing about what they hold. The private field behind the CustomEvent event is called `h`. The record loaded by primary key during an update is called `dep1`. Anyone reading the dispatch or save logic has to trace back to work out what each one is. Please give them descriptive names so the code reads on its own. Behaviour must stay exactly the same, and the public CustomEvent member must not change.

The class keeps the subscribers to CustomEvent in a private EventHandler field named `h`. The synchronized add and remove accessors combine and remove delegates on it. The dispatch path invokes it with an ExecutedEventArgs when a dependency isn't routed through Notify. In the save path, a probe PersistedCacheDependency is filled with EventHash and EventName and passed to OdbClass.LoadByPrimaryKey, and the result lands in `dep1`. If `dep1` is null, the probe is created in a new Transaction. Otherwise `dep` is replaced by the loaded row and joined to the transaction. Nothing here is broken. The names just hide intent, so the doc comment on the field has to explain what `h` is.

I'll rename `h` to `customEventHandlers` and `dep1` to `existing`. "Existing" captures what matters in the save logic: either a row already exists and we join it, or we create the probe. I considered turning CustomEvent into a field-like event to drop the backing field entirely. That would change the locking from MethodImplOptions.Synchronized to the compiler's default, so I'll keep the explicit accessors with their attributes and only rename. The null check before invocation stays as it is. It is still a read of the field outside the lock, but changing that is out of scope for a rename. Related files are getting the same treatment, with value1 becoming date and tmp becoming parameters.

Every use has to change together: the field declaration, the null check, the invocation, and both accessors for `h`; the declaration, the null test, and the assignment for `dep1`. The field is private, so outside code can't depend on its name, though reflection-based code would still need a look. The build catches any missed reference. Existing tests covering subscribe, raise, and the create-versus-join paths of the save should pass unchanged. A new test is worth adding only to pin down that a subscriber still receives the event after the rename.